Opening an item that has no stored image, or adding it to the toolbox, can fail outright instead of simply showing no picture. Items without image data should still open and go into the toolbox normally, with only the image left out.

Right now, when the item is added to the toolbox, DR["ImageData"] is cast straight to byte[]. When the column holds no bytes, probably a DBNull, that cast throws, and the item never reaches SharedGlobals.MyToolBox. Further down, the image source is built inside a try, but the cast sits inside the lambda given to ImageSource.FromStream. That lambda only runs later, when the image is actually loaded, so the same failure happens outside the try and the catch never sees it.

For the toolbox I use `as byte[]`, so a missing image becomes null and the item is still stored. The toolbox page then has to treat a null ImageData as no image, which it now does by setting the source to null. For the picture I cast once inside the try and let the lambda only capture the array, so a bad value lands in the catch. Tests should open items with no image and with an empty one, add them to the toolbox, and check that nothing throws.